The admin UI tests are noisy and slow. The TV background licence test hands the broadcast to a thread-pool thread and then polls for up to five seconds. Several other tests grab dialog text with hand-written callbacks or poke test doubles into views. I want these tests to drive the UI directly and deterministically, the way a user would, and to read shorter.

Right now TvBackgroundStaysHiddenFromOperatorsWithoutTheFeatureLicence queues Presenter.Broadcast("Connection.Established") on the ThreadPool. It then calls Pump until form.DockPanel.Contents is non-empty, giving up after 5000 ms. Only after that does it check that the View.TvBackgroundEditor button on the start page is hidden. Running the broadcast off the UI thread works against the form, and it adds a timing dependency. I expect the broadcast can be made synchronously on the test thread, as the other tests in this suite seem to do. Then the Pump wait and the System.Threading import are no longer needed, and the assertion on Visible can follow straight away. I'll check that the start page content is populated by the time Broadcast returns. If it isn't, the assertion would pass vacuously or throw from Single.

The same cleanup runs through the suite. Message-box capture via OnNextDialog, with its joined control text and DialogResult handling, becomes a returned accessor from an OnNextMessage helper, read after the click. The user editor's FixedFileDialog stub goes away in favour of a shared file-dialog hook. Redundant intermediate assertions, such as the Enabled check and the IsType check, get dropped. I'll run the whole admin suite afterwards to confirm nothing now depends on the old background threading.